Several UI test classes each carry their own copy of the same helpers: reaching SnowForest level 1 from a fresh start with the tutorial declined, turning a world object into a typed screen tap, and killing enemies until the end screen appears. The copies have already drifted. One taps an enemy's pivot raised a unit, the others its collider centre; one kills through the game, another strokes Magic Missile. I want these shared by every test through the session object, so a change to the menu path or tap maths is made once and the tests read as what they check.

In the level tests, ToLevelOne goes to the main menu and clicks through Play, SnowForest/Level01, the teleport button and Cancel, with waits of 3 seconds. ClearLevel loops up to 90 times until GameOverUI is active. Each pass takes the first live EnemyAI FindObjectsOfType returns, taps the screen point of its position plus Vector3.up, strokes Magic Missile, closes any InfoCardUI, then waits a second. The rune tests have their own collider-based Tap and a KillOne that calls Game.Instance.KillTarget in an unbounded while loop. The spell tests have a ToLevel that waits 5 seconds and closes the zombie card. Three copies of one route with small, accidental differences.

I'll put the route on Session. It will take an optional tutorial decline and a trailing wait, so each test keeps its current settle time: 3 here, 1 and 5 elsewhere. Tap will take a world point, a GameObject or a Component, and for an object it will use the collider's bounds centre. That replaces the raised pivot here, and I think it hits the enemy more reliably. Killing becomes one step that the level clear loops over, with an Outright switch so the rune test can keep killing through the game instead of by stroke. I'd rather have one parameterised routine than separate stroke and outright versions, because the loop and its end-screen check should not fork again.

Edge cases: "first live enemy" depends on FindObjectsOfType order, so I'll pick the live enemy with the smallest z, probably the one nearest the castle and the one likely to be on screen. The info cards should close before the stroke, not after, so a card raised by the tap cannot eat the gesture. The wait value has to be written with the invariant culture. The loop needs a bound: this test passes 90 to match today, and the default keeps the rune test from hanging. The clear-level test should still see all 7 kills and 3 stars.